ParaMon no longer compiles against the current HCommPro library. The `FileManager.SystemPath` enum members that JobManager uses to build the Job and Image folder paths have been renamed. The folder paths must resolve to the same locations as before so that job and image files are still found.

JobManager builds `JobFolder` and `ImgFolder` as static readonly strings. Each one combines `RootFolder` with the enum description from `UtilManager.GetDescFromEnum`, trimmed by `Substring(2)`. The code still uses the upper-case members `SystemPath.JOB` and `SystemPath.IMAGE`. The updated HCommPro probably exposes these as `Job` and `Image`, so those references no longer compile. The fix is to use the Pascal-case names and keep the rest of each expression the same. I am not hard-coding the folder strings, because the library description should stay the single source of truth. I still need to check that the descriptions on the renamed members still start with the same two-character prefix; otherwise `Substring(2)` would cut the wrong part.

The same library upgrade touches other files too. Usings change to `using static` for nested classes, `JobManager` gets an alias to avoid clashing with HCommPro's own type, and the `receive:` argument becomes `ack:`. Those files need to be built together with this one. A test should check that `JobFolder` and `ImgFolder` give the same paths they gave before the upgrade.